The recursive helper that gathers a column's descendant columns in the article cache uses terse, misleading parameter names: `query` for a plain list and `l` for the output. Rename them to something readable so the method is easier to understand, with no change in behaviour.

RecursiveArticleColumn walks an IList<ColumnEntity>. For each entry whose ParentID equals the given ColumnID, it adds that entry to an output List<ColumnEntity> and then recurses with the entry's own ColumnID. This collects every descendant under a node. The logic is fine. The names are the problem: `query` suggests a LINQ query when it is just the full list of columns, and the single letter `l` reads like the digit 1 and says nothing about being the result collection. I'll rename them to `list` and `columns`.

This is only a rename. Because the method is private and takes its arguments by position, its callers probably need no edits, though I'll check the file to be sure. I'm leaving ColumnID's casing and the recursion itself alone to keep the change small. An existing test that builds a column tree and checks the collected descendants, if one exists, should still pass unchanged.